Several Ultra roof property pages fill their controls and write edits back by working out a rule property from each control's name or Tag at run time. Nothing checks that mapping when the project builds. A renamed control or property, or a stray control on the page, fails only when the page is opened or edited. The eaves brace page also depends on helpers that live on the restraint system page. Each page should bind its own controls to named rule properties so the compiler catches mismatches, and the pages should follow one consistent pattern. What users see and how editing behaves should stay the same.

Today `UltraRoofRestraintSystemPage.UpdateDisplay` calls a shared `Fill`. It walks `page.Controls` and, for each combo table, unit or check box control, strips a trailing List, Edit or Check from the control's name with a regex and reads that property through `CallByName`. The list, edit and check handlers all send their values to a shared `Edit`. It compares the current property with the new value late-bound, sets it with `CallByName`, saves, rebuilds the driven construction, redisplays the page and refocuses the control. `UltraRoofEavesBracePage` reuses both helpers. `UltraVRatColumnFixingparametersPage` does the same thing keyed off each edit's `Tag`.

The trouble is that the link between a control and its property is a string. If someone renames a control in the designer, renames a rule property, or drops a new unit control on the page whose name matches no property, the build still succeeds. The failure then shows up at run time. `Fill` is also indiscriminate. It touches every matching control type on the page, whether or not that control was meant to be bound. The eaves brace page depends on shared members of another page's class, which couples two pages that otherwise have nothing to do with each other.

I have considered keeping a helper but making it typed, for example a table of getter and setter lambdas per control. That still adds a layer for a handful of controls. The plainest option the code already points to is the pattern `UltraSideVerticalRailsPage` uses. Each handler checks `m_IsInitialising` and, apart from `SwapFirstTypeCheck`, compares the rule property with the control value, and on a real change sets the property, saves, calls `UpdateDriven­Construction` and calls `UpdateDisplay`. I will write that out per control, list every assignment explicitly in `UpdateDisplay`, and drop `Fill`, `Edit`, `PropertyOf` and the `AxASTCONTROLSLib` import. On the side rails page I will inline its small `Rebuild` helper for consistency. I will also give `SwapFirstTypeCheck` the same does-it-differ guard the other handlers have, so clicking it without a change doesn't rebuild. On the VRat page the six edits get their own handlers, with typed assignments in place of the `Tag` lookup. Their shared enable/disable loop stays.

There are some details to watch. `SettingOut5Edit` is currently filled by `Fill` but has no `ValueChanged` handler. The page's comment says the last row gap is what the bay leaves, so it is probably display-only. I will assign it in `UpdateDisplay` and keep it without a handler. `EavesBraceSettingOut5Edit` is the same. `MainStrutTypeText` is already set by hand and is unaffected. The old comparison went through `Object`. Now `<>` compares the typed property directly, so I need to confirm that `DecreaseNoOfStandardRowsCheck.Value` compares sensibly with the `DecreaseNoOfStandardRows` property type. `m_IsInitialising` still prevents the assignments inside `UpdateDisplay` from re-entering the handlers. `Edit` also refocused the control after redisplay. I need to check whether losing that matters to users once the page refreshes.

Beyond this page, every caller of `UltraRoofRestraintSystemPage.Fill` and `.Edit` has to be replaced, because those members go away. The eaves brace page is one such caller. I will search the project for any others before removing the helpers.

A test should pin down three things. First, each control shows the value of its intended property after `UpdateDisplay`, including the read-only fifth setting-out. Second, changing a control to a new value writes exactly that property and triggers a save and rebuild. Third, reselecting the same value, or the `UpdateDisplay` pass itself, triggers no save. The side rails swap check should now stay quiet when its value is unchanged.